Scene builders find the game's XML data files by a path built from where the builder's source file was compiled, so loading breaks once the build runs anywhere else. The data should load from files shipped beside the program, and be available to every scene builder, including the host's.

Right now the store builders own a Data helper that takes a CallerFilePath, walks up to the source tree and reads src/MITEVIK/Resources/<name>.xml. That ties every load to the compile-time source location, which is fragile outside the developer's checkout. It also keeps the helper inside the store builders, while the host's loading screen now needs the Snippets file for its RSnippetGenerator. So I'll drop the helper and its System.IO and CompilerServices imports here. The shared host builder can provide a version that reads Resources/<name>.xml under AppContext.BaseDirectory.

Any remaining store-builder calls to Data must now point at the shared helper; I still need to search for them. The XML files have to be copied into the output's Resources folder, and the project file probably needs checking for that. A missing file should throw from File.ReadAllText. Tests should confirm the loading screen's snippet gets its xmlFile and that store scenes still load their data.